The auto-FOV camera turns its horizontal field-of-view requirement into a vertical one wrongly, so wide or non-square views clip objects that should fit. A horizontal angle must map to the correct vertical angle for the camera's aspect ratio, so everything in view stays on screen.

Right now `CameraAutoFOV` computes `hFOV` and `vFOV` for `objectsInView`. It converts the horizontal angle by dividing it by `Camera.aspect` and sets `Camera.fieldOfView` to the larger of that value and `vFOV`. Dividing an angle by the aspect is only a linear approximation. The screen extents scale with the tangent of the half angle, not with the angle. So hFOV 80 at aspect 2 gives 40 today, but the true vertical angle is about 45.5. The camera ends up too narrow and the horizontal edges get cut.

The fix is to halve the angle, take its tangent, divide by the aspect, then take the atan and double it, converting between degrees and radians with `Mathf`. Keeping `Mathf.Max` with `vFOV` still works, since both values are now true vertical angles. I'll update the comment's example to match.

Edge cases: an hFOV near 180 makes the tangent blow up, and an aspect near zero does the same. Both are probably worth a look upstream.

A test should pin down three things. At aspect 1 the result equals hFOV. hFOV 80 at aspect 2 gives about 45.5. A larger `vFOV` still wins.